The library panel keeps its reference to the opened detail panel in a field named aPanel. That name reads like a local variable and breaks the project's habit of giving member fields an "m" prefix. This matters here because OnEscape checks the field to decide whether the library panel can close itself. The creation code also has a doubled (GameObject) cast. Rename the field so it is clearly a member holding the detail panel, and drop the redundant cast. Behaviour must stay exactly the same.

The library panel opens its detail view by instantiating "LibraryDetailPanel". It then sets that panel's parent and LibraryPanel back-reference and turns off its own InputActive. Show and SetIndexAndObject are deferred into the detail panel's OnStarted delegate, which the comment says runs only after the detail panel's own Start. The resulting component is stored in a field called aPanel. The "a" prefix is what the code uses for locals like aIndex and aAnimation. Member fields such as mScrollZ carry "m". So aPanel misleads a reader, especially inside the closure and in OnEscape, where a null test on it decides whether to call base.OnEscape and Hide.

I'm renaming it to mDetailPanel. That states both the member status and the role, where "Panel" alone is vague in a class full of panels. I'll also collapse the (GameObject)(GameObject) double cast into one, which doesn't change anything. Other files are getting the same kind of naming tidy-up in parallel, so this fits that sweep. The field isn't public and has no serialized attribute, so probably no scene or prefab data depends on the old name. Any other uses inside this class still need a check, for example wherever the detail panel clears the reference when it closes, though that may happen elsewhere.

Since this is a pure rename, a test should only confirm behaviour is unchanged. Escape with no detail panel hides the library panel. Escape while one is open doesn't take the base path. Selecting an item still shows the detail panel with the right index once its OnStarted fires.